The character array that lists characters unsafe in file names is called `ic` wherever it appears. Each copy is a field holding the same set of characters, and it is used when a mail subject or name is turned into a file name. The name tells a reader nothing. Anyone meeting a `foreach (char c in ic)` loop has to scroll back to the declaration to learn what it holds. The array should get a descriptive name everywhere it appears, and behaviour should stay exactly as it is today.

Today this form keeps a private `ic` array. It holds backslash, slash, colon, asterisk, question mark, double quote, the angle brackets, pipe, square brackets, caret, backtick and tilde. Each export handler loops over it and swaps every match in the subject-derived `file` string for '-'. The array is explained in the summary comment and again in the comment beside the first handler, which refers to it by the same two letters. A second form declares an identical `ic` field and uses it in the same way on `fileName`, `subject` and `name`. The trouble is purely readability: the short name hides what the array is for.

I'm renaming the field to `InvalidChars` in both places and updating every loop that reads it, plus the comment that mentions it by name. The character set stays the same. Pulling the duplicated array or the repeated replace loops into a shared helper, or switching to `Path.GetInvalidFileNameChars`, is a bigger job, and the latter would change which characters get replaced. Either would muddy a pure rename, so I'm leaving both for later. Each form keeps its own field, and the private modifier on this one stays as it is.

Every reference has to change, or the build breaks. The compiler will catch any reference I miss, but other forms or files in the project probably have their own `ic` and still need a look. A test, if one exists, should confirm that a subject containing these characters still becomes the same '-'-substituted file name. It should also confirm that the empty-subject fallback and the 25-character truncation are unaffected.